The account view model is hard to read and maintain. The backing field for the AccountMore collection has a name that matches no current property, and the profile-loading method declares its request variables far from where they are used, with stray blank lines between them. Tidy this code so field names match their properties and variables are declared where they are assigned. Behaviour must stay exactly the same.

The AccountMore property stores its value in a field called _listMoreAppSetting, which probably remains from some other screen. Anyone reading the class would look for a setting list that is not there. I'll rename the field to _AccountMore so it matches the property. The getter and SetProperty both refer to the field, so I change both along with the declaration. The field is private, but other parts of the class might still use the old name, so I need to search for it before the rename is complete.

In the profile request method, uri and contentPost start out null and are assigned a few lines later, with several empty lines in between. I'll declare them where they are assigned: contentPost as var, since its type is clear from the constructor, and uri with an explicit Uri type. The form fields, including the reqdata JSON built from the stored EFID, and the URL built from ServerUrl plus "/api/member/profile", stay the same. The comments about the catch and finally handling stay too. The scope is the only thing to check. Both variables are now declared inside the same try block as before, so any later use within that block still compiles. No new test is needed. The profile should still load and the AccountMore list should still bind as before.